Mapping a topic to dates writes the wrong days. In time zones behind UTC, such as New York, picking a start and end late in the evening creates subtopics that are all one day later than the dates chosen. The subtopic labels (with or without weekday names, single or range) should match exactly the calendar dates the user picked.

When the user confirms the date form, `cmd_MapTopicToDate` takes `DateTimePicker1.Value` and `DateTimePicker2.Value` and converts both with `ToUniversalTime`. The comment there explains this as putting both bounds on one time base for the comparison that ends the loop. The subtopic text, however, is probably built from these same values, so formatting them with "d" or "dddd" gives the UTC calendar day. At 23:00 on 3/4 in New York, that is already 3/5 in UTC, and every label moves forward a day. I could convert back to local time when formatting, but the UTC step gains nothing: both bounds come from the same local pickers, so keeping both as local values still compares like with like. I'll drop the conversion and the comment that justified it.

The test should use 23:00 picker times and run `DoClick` with `TZ` set to America/New_York. It calls `TimeZoneInfo.ClearCachedData` so the zone takes effect, then restores the old value. It should assert that the labels are 3/4, 3/5 and 3/6 for a range, with and without day names. The chosen dates stay clear of the March DST switch.